The planet renderer in the Graphix code names the battle image manager inconsistently. The diffuse texture load uses a bare ImageManager, while the atmosphere texture and buffer calls spell out the full Armada2526.Battle path. With another ImageManager now reachable, the bare name risks binding to the wrong type or becoming ambiguous. Every call should go to the battle image manager under one consistent, shorter name, matching the shield and sun renderers and the battle UI.

In the planet constructor, the diffuse texture is loaded through an unqualified ImageManager.LoadTexture. The atmosphere texture load and the RegisterBuffer call for atmosVb use Armada2526.Battle.ImageManager, and so does the ReleaseBuffer call in dispose. The atmosphere draw fetches its device from Armada2526.Battle.Armada.GraphicsDevice. Probably a second ImageManager is visible in this namespace through its usings, so the bare name is the fragile one. The long names work but differ from the form the shield, sun and battle UI code is moving to. So I qualify every image manager call here as Battle.ImageManager and shorten the device access to Armada.GraphicsDevice. Adding a using alias would also remove the ambiguity, but a consistent prefix across all battle files is easier to scan and to grep.

One edge case needs a check. Armada2526.Battle also holds a class named Battle, the one with Battle.Current that the new sound controller uses. Inside Armada2526.Battle.Graphix, the name Battle might resolve to that class rather than the namespace, so I must confirm it reaches the image manager I mean. The same check applies to Armada and Armada2526.Battle.Armada. The other Graphix and UI files need the same edit. The build is the main test: it has to compile with no ambiguity, and a planet with an atmosphere texture should still load, register, draw and release its buffer.